In injectImp, the local counter that renumbers custom document property ids is named `ret`. That reads like a return value and hides its real job, which is holding the next id to assign. Rename it so the renumbering logic is clear to readers, with no change in behaviour.

In injectImp, a local integer starts at 2 and is set back to 2 after the new custom property is appended. A foreach over properties then assigns each CustomDocumentProperty a PropertyId of ret++ and saves. The comment explains that ids are reassigned from 2 upward in document order. The name `ret` implies the method returns it. The method does return an int, but I still need to check the rest of the body to see what it actually returns. Either way, inside the loop the variable is plainly the next property id, so nextPropertyId says what it holds.

This is a pure rename. Every use in the method has to change together, including the initialiser, the reset and the loop, plus any return statement or other reference further down that I need to check. The values assigned stay the same, so ids 2, 3 and 4 for three entries still hold. Existing tests asserting that sequence should pass unchanged, and no new test is needed.